Screens that work from a student, a class or an enrolment keep needing a few simple keys, and the enrolment service cannot give them directly. Today a caller has to load whole records or write its own joins to find a student's enrolment in a class, the student behind an enrolment, the enrolment line for a subject in a given option group, or the curricular matrix of a subject the enrolment has a line in. The service should answer each of these with a single key, and return 0 when nothing matches, so callers can test for absence without handling exceptions or nulls.

The service class already holds lookups that end in "Return result", but it has nothing that goes from an enrolment to its student, or from a student and a class to the enrolment. It also has nothing that goes down from an enrolment through its lines to the subject and the curricular matrix. The path from a line to its subject is LinhaMatricula → OfertaTurno → OfertaCurricular → MatrizCurricular. Every caller that needs one of these keys probably builds that chain of joins itself or loads full entities. I want the chain written once, in the service, and I want each answer to come back as a plain integer.

For the enrolment of a student in a class I select Pk_Matricula from Matricula, filtered by Fk_Aluno and Fk_Turma. For the reverse lookup I construct a Matricula from the key and return its Fk_Aluno. If the key does not exist, the object stays new and the foreign key should stay at its default of 0. I should confirm that on the generated entity. For the other two lookups I use the join chain, filtered by the enrolment and the subject. The line lookup also filters by Fk_GrupoOpcaoDisciplinar, because the same subject can appear in more than one option group of a plan. The matrix lookup does not take the group. Three of the four, all but the reverse lookup, read the first cell of the first table through FirstCell(0). I still need to check that FirstCell returns a value that converts to 0 when there are no rows. If it returns DBNull or Nothing in a way that does not convert to Integer, the 0 contract breaks.

I use Aggregate with GroupBy on the selected key so that duplicate rows from the joins fold together. I keep the existing DB.Select style rather than loading collections. These are scalar questions, and the other service methods already use this query builder.

There are edge cases. When more than one row remains, FirstCell picks one arbitrarily. For the matrix lookup without the group, this can happen if an enrolment has lines in the same subject through two matrices, and callers that care should pass the group through the line lookup instead. A student enrolled twice in the same class, for example after a transfer back, has the same ambiguity.

Tests should check that each lookup returns the matching key. They should check that each returns 0 for an unknown student, class or enrolment, and for an enrolment with no line in the subject. A test should also confirm that the option group filter tells apart two lines in the same subject under different groups. Finally, a test should confirm that several turn offers leading to the same matrix still give a single key. The callers that currently do these lookups by hand probably need to be moved onto these methods next.